Opening the store hides the banner ad. It should stay up in the store, the same as in the game, so the ad keeps earning while the player browses packs. The store layout must keep the owned packs row clear of the banner. No-ads must still hide it at once.

In tAdManager, the GoingToStore trigger calls ShowBanner(false) and then fires an interstitial. So the banner drops as soon as the player taps ButtonStore, and the class summary says the banner shows in the game. I want the banner to stay up. I could flip the call to ShowBanner(true), but then GoingToStore would do nothing special except call Interstitial. Dropping the case lets the trigger fall to default. I still need to check that default runs the interstitial logic for GoingToStore, so store visits still count toward interstitial frequency. I also update the class summary.

The test in AdsTests currently waits for the banner to disappear in PackStore. Instead it should wait for the store to be populated and then assert the banner is still visible. It also has to pin down the layout: the first PackButton must sit above every StoreItemButton by ScreenPos.y, so the owned row is clear of the banner. Setting no-ads while in the store must hide the banner at once, not only after the next puzzle opens. The final check that the banner stays off in the puzzle remains.